The request detail page in BugBye lets a user submit, accept, reject or go back, but it has no way to remove a request. Requests entered by mistake, or duplicates, stay in the requests list forever, along with their history entries. A delete action is needed on this page. It should remove the request and all of its history in one step, without leaving orphaned rows, and then return the user to the requests list.

The existing handlers on this page (submit, accept, reject) share a pattern. They open the connection through TGeneral.dbOpenConnection and start an OleDbTransaction. They run commands through daData's InsertCommand or UpdateCommand, then commit and Server.Transfer to RequestsList.aspx. On failure they roll back and rethrow, and they close the connection in a finally block. A delete handler fits the same shape. I wire btDelete.Click next to the other button handlers in the initialization code. The button control itself probably also needs to exist in the page markup and field declarations, and that still needs checking. I reuse daData.UpdateCommand for the deletes instead of building a new command, because it is already set up on the connection and only needs its Transaction, Parameters and CommandText set.

Order matters. bb_requesthistory rows reference the request, so I delete them first and bb_request second, inside one transaction, so a failure on either leaves both tables untouched. Unlike the neighbouring handlers, which concatenate ViewState["REQUESTID"] into the SQL, I pass it as a positional OleDb parameter. I parse it with int.Parse and clear the parameters first so nothing left over is bound. The same parameter serves both statements. A test should check that both the request and all its history rows are gone after delete, and that nothing is deleted if the second statement fails.